On the Environment alarms screen, the rows for maximum and minimum temperature relative to set temperature show the absolute value in parentheses, for example "9.0 (95.0)". When the controller sends a new absolute maximum or minimum by itself, the row keeps showing the old value. This happens when the set temperature moves and the relative value stays the same. It applies to power, natural and tunnel modes. The screen should refresh the parenthesised absolute value as soon as the controller reports it, so users see the real limit and not a stale one.

When a data element arrives, the alarm model compares its address against the temperature monitor addresses for each mode. For AbsMaxTemp and AbsMinTemp in power, natural and tunnel modes, it reads an Int32 from the payload. It converts that with UnitConverter.ConvertTemperatureToUI and stores it through SetValue on _maxAbsTempToSetTemp* or _minAbsTempToSetTemp*. That updates the backing value, but the row text the UI binds to is a separate display-text property, probably composed from the relative value and this absolute one. Nothing raises a change notification for that text when only the absolute field changes. If the relative value arrives at the same time, its own path probably refreshes the text, which would explain why this bug only shows up when the controller sends the absolute value alone.

The simplest fix is to call OnPropertyChanged for the matching display text right after each of the six SetValue calls. The names are MaxTempAlarmPowerDisplayText, MinTempAlarmPowerDisplayText, and the Natural and Tunnel equivalents. Another option is to have the value wrapper fire a callback, or to make the display text recompute itself. Either one would change shared plumbing that other fields use, and it could raise notifications in places that don't expect them. Raising the notification right in the branch that changed the value matches how this handler already works and keeps the fix local. I still need to check that those property names exactly match the existing display-text properties, because a string mismatch would fail silently. I also need to check that the display text really reads from the _*AbsTempToSetTemp* fields.

One edge case: if SetValue stores a value equal to the current one, the extra notification just triggers a harmless re-read. The conversion uses false for its second argument in all six places, and I leave that as it is.

The test should cover the real-world trigger, not just a round-trip through the edit dialog. The test host gets a Write helper. It lets the test push a data element to the app the way the controller or a second client would. In the Environment alarms test, after the row shows "9.0 (95.0)", the test writes a new absolute maximum on its own and waits for the row to read "9.0 (104.0)". That pins down that the parenthesised value refreshes without any change to the relative value. Covering one mode end to end is enough for the harness. The other five branches follow the same pattern.